The gateway (AGE) single sign-on step still writes the username, domain, AGE session id and access token into the authentication state as if it were a .NET Hashtable. The other login pages already read that state as a java.util.Map. This step should store the same four entries in that map under the exact key names later steps read.

Today saveHeaderParamsToAuthState takes Authentication.getAuthenticationState(web).getParameters() as a Hashtable and sets "username", "domain", "AGESessionId" and "access_token" through the indexer. The neighbouring pages now cast the same getParameters() result to java.util.Map and use get and remove. So this method is out of step with how the state object is typed and accessed. I will cast to java.util.Map and call put for each key, matching those pages. I will not wrap or copy the map, because later login steps must see these writes in the shared state object. The key strings stay exactly as they are, as the existing comment demands.

One edge case: getDomain() can probably be null when the user logged in with a UPN, and the access token can be null. The old indexer stored nulls without complaint. Whether the map behind getParameters() accepts null values still needs a look. This file's using directives also need a look now that the namespaces have moved to com.obrotro.*.

A test should run this step and then read the four keys back through java.util.Map.get to check that each holds the value that was passed in.